Our popup content classes read optional parameters with a wordy check-then-get pattern and build result lists with hand-written loops. I'd like the equipment-change popup made shorter and easier to read, matching the cleanup in other popups. Its behaviour must stay the same, including when SELECTLIST is not passed.

Right now `show` asks `param.ExistKey("SELECTLIST")` before calling `Get` and casting with `as`, and falls back to null otherwise. The same guard appears in TipPanel for "title" and "onOKButtonClick", so I'm tidying both places. Dropping the guard only works if `Params.Get` returns null for a missing key rather than throwing. I need to check that before relying on it. If it holds, `Get(...) as List<Equip.EquipInfo>` gives null for a missing key and also for a wrong type, just like today. I'm leaving `hideButton` alone because it is a presence flag, not a value.

`OnOKButtonClick` loops over `items` and collects the equip info of each selected entry. I'll replace the loop with `FindAll(i => i.isSelected).ConvertAll(...)`. That keeps the original order and still returns an empty list when nothing is selected. It does need `items` to be a `List<BeSelectEquip>`, which I should confirm. A test should open the popup without SELECTLIST, then press OK with nothing selected and again with several items selected, checking the contents and order of TARGET_EQUIPS.